The startup and UI-permission code in the template manager main form is hard to read. Some boolean assignments wrap plain `||` expressions in needless casts. Two separate blocks grant directory access using generic names (`dInfo`, `dInfo1`, `remoteSecurity`, `remoteSecurity1`) that do not say which folder each one handles. The default log level read from the registry is a bare number, so a reader cannot tell which level it means. I want this code tidied so its intent is obvious, with no change in behaviour: same enabled states, same directory permissions, same default log level.

In `EnableDisableUI`, `toolOptions.Enabled` and `optionsToolStripMenuItem.Enabled` are both set from `(bool)(bCanApplyChanges || Members.HasPrivilege(Members.AppSecurityRights.Admin))`. The expression is already a `bool`, so the cast does nothing except make the reader wonder whether some other type is involved. I'll drop the cast and parentheses and leave the expression as it is. The `||` also re-checks the same Admin privilege that `bCanApplyChanges` already holds. Simplifying that is a separate decision about what the options menu should depend on, so I'm keeping this pass to the cast only.

Further down, the startup code twice builds a `DirectoryInfo`, gets its `DirectorySecurity`, adds a `FileSystemAccessRule` for "Everyone" with `FullControl`/`Allow`, and writes it back. One block works on `sAppData`, after trimming its last seven characters. The other works on `sLogPath`. The locals are named `dInfo1`/`remoteSecurity1` and `dInfo`/`remoteSecurity`. The numeric suffix is the only thing telling them apart, and "remote" is unclear, since these are local paths. I'll rename them after what they hold: `diAppData`/`dsAppData` and `diLogPath`/`dsLogPath`. That follows the Hungarian-style prefixes already used in the file (`sAppData`, `sLogPath`, `bCanApplyChanges`).

I considered pulling the two four-line sequences into a shared helper, since they are almost identical. I'm not doing that here. Each one sits in its own try/catch with its own handling of the exception, and a helper would change how those blocks are laid out. The goal is a low-risk readability pass, and renaming keeps every call, argument and catch block exactly as it is. The rule, the identity string and the trailing comment stay unchanged.

The log level default is `PelmeviaRegistry.GetRegistryValueAsInt("Options", "LogLevel", 3)`. The `3` is the fallback used when the registry value is missing. The check lines right after it say "Log Check: Log Level Error 3", which suggests 3 is meant to be the error level. I'll write the default as `(int)WtLogLevel.error` so the meaning is visible where it is used. Before doing that I need to confirm in the `WtLogLevel` definition that `error` really has the value 3. If it doesn't, the rewrite would silently change the default level on machines without the registry key. The cast to `int` is needed because the method takes and returns an int, and `PelmeviaLogger.LogLevel` is assigned that int.

Edge cases are few because nothing should change at run time. Removing the bool casts cannot change a value. The renamed variables are scoped to their own try blocks. I still need to check that no later code in those methods refers to the old names, which would break the build rather than misbehave. The enum value check above is the one place where a wrong assumption would change behaviour.

No other files need to change. For tests: with no `LogLevel` value in the registry, the logger should end up at the same level as before. For users with and without Admin, `toolOptions` and `optionsToolStripMenuItem` should be enabled exactly as before. The app-data and log folders should still receive the same access rule at startup. A build plus these checks covers the change, since it is meant to be purely cosmetic.